The bathroom puzzle test fills the poop slots by calling the puzzle's methods directly, not the way a player does. The pieces should be dragged onto their slots through the UI's drag-and-drop events, so that the test catches breakage in the wiring as well as the logic.

Right now the puzzleId 4 branch casts the puzzle to RoomPuzzle_Bathroom, then calls poops[id-1].OnStartDrag() and slots[i].TryDropPoop() straight on the components. The test scene builds the slots as buttons, and nothing links the drag events to those methods. So a broken hookup would still pass. I'll have the scene builder make each slot an Image and wire the events through an EventTrigger the way the scene file does: Drop on each slot, BeginDrag and EndDrag on each piece.

The test then looks up "Poop_" + id and "Slot_" + i under the puzzle, gets their EventTrigger, and sends begin-drag, drop and end-drag with one shared PointerEventData. It steps a frame between begin and drop, the way a real drag spans frames. Id 0 still means an empty slot and is skipped. The wrong sequence still ends with the Cross click. The test should check that the right order solves the puzzle and the wrong one doesn't.